The transition setup keeps making new Graphics objects and drops the old ones without disposing them. They stay open until the finalizer runs, holding GDI handles and keeping the bitmaps tied up. Each NewTransition call should release every Graphics object it no longer needs.

In this transition setup the variable g is reused. First it draws bmpstart into the first bitmap. Then it is reassigned with Graphics.FromImage(bmp2) to draw bmpend. After bmp2 is locked with LockBits it is reassigned again, to Graphics.FromImage(bmp3) for the destination bitmap. Each reassignment drops the previous Graphics object without disposing it, so two objects per transition wait for the finalizer. That leaks GDI handles over many transitions, and the earlier bitmaps can stay bound to an open Graphics object.

The simplest fix is to call g.Dispose() just before each reassignment. Wrapping each use in a using block would not work for the last one: the bmp3 Graphics is meant to live past this method, until the next NewTransition. Whoever owns that last g probably needs its own dispose step, and I need to check that. A test can do little more than confirm transitions still render as before.